The plain GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that checks the result for null, or casts it to a context type, gets inconsistent or failing results. Make it return null, like the hooks.

Right now GetContextValue in this callout ignores sContextName and returns a boxed true inside a try block. Nothing is ever looked up, and even after SetContextValue("location", "north") the result is still true. GetContextValue_Start already returns null for every name, and its doc comment calls out the mismatch. So a host gets a different answer depending on which entry point it calls, and a caller that casts the result to a context type fails for every name. The sibling callouts in the same namespace have the same shape, so they need the same fix.

I am making GetContextValue return null and rewriting its summary and inline comment, plus the GetContextValue_Start summary, so the comments stop describing a difference that no longer exists. I am not adding real storage, because that would be a larger change in behaviour. The try/catch stays as it is. The test across screens should assert null both before and after SetContextValue("location", ...), replacing the test that expected true.